The test helper that presses a button only stops waiting early when a message box appears. When a handler opens some other modal window, such as a file Open dialog, the click blocks until the long timeout runs out. Tests that drive such dialogs then stall or fail.

Click marshals PerformClick onto the form with BeginInvoke, stores the result in lastClick, and then waits up to 60000 ms. The wait ends when the handler completes or when MessageBoxes() finds something. A handler such as the Add File button on the firmware panel opens an Open file dialog, and that is not a message box. BeginInvoke never completes while the dialog is modal, so the helper sits out the whole minute before the test can fill in the dialog. I mean to widen the early exit to any extra open form, which means Application.OpenForms.Count > 1. I am not adding the Open dialog as a special case, because any window the handler opens should release the wait. One edge case still needs checking: this relies on the main form being the only open form before the click. It also relies on OpenForms seeing common dialogs, which the new firmware test depends on, since it finds the dialog by the title "Open". I will update the summary comment to match. A test should show that clicking Add File returns promptly and that the dialog can then be driven.